The boolean in the metadata IN-list check is named as if it records a match. It is actually set when an option removes nothing from the database. The misleading name invites wrong edits, so it should describe what it tracks, with behavior unchanged.

In the IN-list branch, the code splits the text after "IN" into options. For each option it removes every "left=option" occurrence and compares iSizeBefore with iSizeAfter. If the size did not change, that option matched nothing, and the loop sets the flag and breaks. Only when the flag stays false does the code go on to strip OR keywords and parentheses and check whether anything remains. So the flag means that some option failed to match. Calling it bFoundAMatch reads backwards, and the negated test "!bFoundAMatch" looks like "no option matched", which is the opposite of what actually leads into that branch.

I'm renaming it to bFoundAMismatch at the declaration, the assignment and the check. I'm not inverting the value and the condition instead, because keeping the same truth value means the logic is untouched. That way the only risk is a missed reference, and all uses sit within this one block. Existing tests of IN-list matching should pass unchanged. It would still help to have one where a single option is absent, so the check fails.